When custom music replaces a playlist's built-in tracks, any custom tracks that are already in that playlist when it is first purged get wiped along with the built-in ones. Loaded custom songs can silently go missing from day or night playback. Only the built-in tracks should be removed; every custom track that loaded should stay playable.

Today `PurgeIfNecessary` calls `Clear()` on a playlist the first time it sees that list, then records it in `purged` so later calls do nothing. That assumes nothing custom is in the list at that moment. Tracks finish loading in any order through separate coroutines, and `AddClipToLists` feeds the day and night playlists. So a list can probably already hold one of our clips when it is first purged, and a blanket clear throws that clip away for good. I still need to check every place that calls the purge to confirm which path hits this.

I don't want to reorder loading or rely on timing. I'd rather make the purge selective. I'll keep a `HashSet<AudioClip>` of every clip this repo loads. It gets filled in `AddClipToLists` before any list work, so the purge knows about the clip in every case. The purge then becomes `RemoveAll` of anything not in that set. Membership is by reference, which fits because each loaded clip is its own object. The first-time-only guard through `purged` stays as it is. A test should fill a list with built-in clips plus an already-loaded custom clip, purge it, and check that only the custom clip remains. It should also check that a second purge of the same list changes nothing.